The string-checking helpers that the input and profile dialogs call have vague names. "Blank" and "empty" do not say whether null or whitespace-only text counts, so readers cannot tell the real rule. The helpers should be named to match the familiar .NET meanings, and every caller should move over.

The numeric input dialog also has a range bug. Its range check compares against an unrelated limit, so a caller's minimum and maximum may not be applied to the spin editor. Any non-zero bound should take effect.

The input dialog constructors use `ado.StringHelper.IsBlank` on `checkValue` in three places. Each one decides whether the optional checkbox is shown and whether the form grows by one button height plus 5 to fit it. `IsBlank` also decides whether a regex mask is put on the text editor. In single-line text mode, `ado.StringHelper.IsEmpty` enables or disables the OK button, both at start and on each `TextChanged`. Multiline text can still be accepted empty. The profile dialog uses `IsEmpty` to fall back to the licence owner's name and email when the saved setting is empty. I want these call sites to read as plain `IsNullOrWhiteSpace` and `IsNullOrEmpty`, so the null and whitespace rules are clear where they are used.

The rename must not change behaviour. Before I switch callers, I need to confirm that `IsBlank` treats null and whitespace-only text as blank, and that `IsEmpty` treats only null and "" as empty. If so, a whitespace-only `checkValue` still hides the checkbox and leaves the layout alone. A whitespace-only value in the single-line editor still enables OK. The other callers of the old names also need a look and the same update. Keeping the old names as aliases beside the new ones would defeat the point, so I am replacing them outright.

Number mode has a real bug. It copies `min` and `max` into `spinEdit.Properties` only when either absolute value is greater than `wn.NumericLimits.ChainMax`. The name suggests a large ceiling, so ordinary bounds such as 0 to 100 are probably never applied. The intent seems to be "apply the range unless both bounds are zero". Comparing against `Constants2.NumericLimits.Epsilon` says exactly that and avoids an exact floating-point equality test. When both bounds are within epsilon of zero, the spin editor keeps its own defaults.

A test should check three things in number mode. A range like 0 to 100 must set `MinValue` and `MaxValue`. A range with both bounds zero must leave them alone. A one-sided range such as 0 to 5 must still apply. On the text side, a test should check that a whitespace-only `checkValue` keeps the checkbox hidden. It should also check that the single-line OK button is disabled for "" and enabled for a single space.